The institution screens (Instruction, Instruction Acknowledgement, Parent Instruction View, Split Instruction View and View All Brokers) need a regression test confirming that their grids appear in Column Profiling. Each one should be listed as a screen and should have a non-empty DEFAULT profile. Each default column is named "Header (Property)", and the property part has to match a real property on the row type the grid binds. If a column names a property that does not exist, that column silently shows nothing. The brokers' grid has no row type, so only its presence is checked.

The preferences tests already cover deleting a profile and falling back to DEFAULT, and they read grid defaults through ColumnProfilingVM. Nothing yet checks that the institution grids' columns make it through the start-up seeding. The seed apparently comes from Profile/MASTER_COLUMN_LIST.csv, read via DatabaseFileDetails.CreateDatabases and MemoryManager.ReadColumnHeaders. A typo in that list, or a renamed model property, would leave a grid column bound to nothing, and nobody would notice.

I'll write one test that builds the databases, reads the headers and constructs a ColumnProfilingVM. It then iterates over pairs of screen name and row type. For each screen it asserts that WindowNameCollection contains the screen and calls FetchColumnsFromMemory("DEFAULT", screen). It then asserts that FetchedColumnsFromMemory is not empty. Where a row type exists, it takes the text inside the parentheses of each ColumnName and checks that reflection finds that property on the type. MainInstructionModel covers three screens and ParentInstructionModel covers the parent view, so I need a using for CommonFrontEnd.Model.Institution.

View All Brokers gets a null type, and for it I only assert presence, because its grid's columns match its headers rather than binding to properties named that way. One edge case is the parsing: Split('(')[1] assumes every default column really has the "Header (Property)" shape. A malformed entry would throw inside Assert.All, which reports it as a failure of that assertion, so it still flags the problem. Matching property names by reflection is case-sensitive, so it is the right pin for WPF bindings.